The sidebar control misbehaves in three ways. When it is removed from the visual tree and added back, its menu is built again. A button-associations file that exists but is corrupt or unreadable throws during load instead of falling back to the defaults, even though a missing file already falls back. After an animated resize, a later non-animated resize has no visible effect, because the animation's held Width and Height win. The menu should be built once, a bad file should behave like a missing one, and instant resizes should take effect.

SidebarUI_Loaded runs ReadButtonsAssociations and LoadButtons every time Loaded fires. Loaded fires again whenever the control is re-added to the tree, so the menu is rebuilt each time. The simplest fix is for the handler to unsubscribe itself as its first step. That keeps the menu from the first load and needs no separate "already built" flag. The panel control next to this one has the same re-Loaded issue with its click handler. It solves it by removing the handler before adding it, so the idea that Loaded can repeat is treated the same way in both places.

ReadButtonsAssociations already calls CreateDefaultButtonsAssoc when the file is missing. It opens and deserializes an existing file with no protection, though, so an IO failure or malformed XML escapes into Loaded. I want to wrap the open and the Deserialize call in a try with a catch-all that calls CreateDefaultButtonsAssoc, and update the summary to match. A catch-all is broad. Here, though, any failure should lead to the same recovery, and the comment says the save path already behaves differently. I should check whether CreateDefaultButtonsAssoc overwrites the bad file, since that decides whether the user's corrupt file is lost.

In the resize method, the animated branch calls BeginAnimation on WidthProperty and HeightProperty, and those animations keep holding their end values. The non-animated branch only sets local values, which stay hidden behind the hold. Calling BeginAnimation with null for both properties before setting them releases the hold. Tests should cover three cases. First, a second Loaded does not rebuild the buttons. Second, a malformed file yields the default associations without an exception. Third, an animated resize followed by an instant one leaves the grid at the instant size.